The comparers that rank matches by score and then by matchday never report two matches as equal. Two matches from the same matchday, or one match compared with itself, always come back as "greater". Sorting with such a comparer can throw or give an unreliable order. It should report equality when nothing separates the matches.

In the score branch of the first comparer, when both matches have the same score, a higher `SpieltagNavigation.Nummer` on `x` returns -1 and anything else returns 1. The comment says this outright: same matchday and same score never return 0. The second comparer ends its branch the same way, with a bare `return 1`. So Compare(x, x) is 1, and Compare(x, y) and Compare(y, x) are both 1 for matches on the same matchday. That breaks the IComparer contract, and .NET's sort can throw an inconsistent-results exception or misplace elements. I am making the fallthrough return 1 only when `x`'s matchday number is lower than `y`'s, and 0 when they are equal. I am dropping the misleading comment.

Returning 0 does leave the relative order of tied matches unspecified, because List.Sort is not stable. Any consumer or test that relied on the old accidental order probably needs a look. Tests should check four things for both comparers. Compare(x, x) should be 0. Swapping the arguments should flip the sign. Two matches with equal score and matchday should compare as 0. Sorting a list with such ties should not throw.